When the export setup form is saved with MiLLEnium or Expand as the export format, the accounts typed into the export accounts form are discarded instead of saved. Users lose their account entries for these two formats. Every format should keep the accounts entered there.

In the save routine of frmExSetup, a Select Case on _exportSetup.Identifier has an empty Case for ExIdentifier.ExMiLLEnium and ExIdentifier.ExReportFormatExpand. Those two identifiers match that Case and do nothing. Only the Case Else branch calls _exportSetup.SaveAccounts(). The old comment says this is on purpose. The assumption was probably that MiLLEnium's and Expand's own payroll account forms save their accounts. Even so, anything entered in frmExAccounts for those formats is lost.

The simplest fix is to drop the empty Case so that Case Else covers every identifier. I keep the Select Case shell instead of flattening it to a single call, which leaves the change small. I rewrite the comment to say that both save paths apply. What still needs a look is whether SaveAccounts and the MiLLEnium/Expand forms write to the same store and could overwrite each other's values when those forms close. A test should pick Expand, and separately MiLLEnium, enter accounts in frmExAccounts, save, and check that the accounts are still there after reloading.